The catalogue pages need two display rules they cannot express today. A category's "see all" link should appear only when it has more than one sub-category. Each product's heart icon should show filled when that product is already in the logged-in client's wish list. Both rules should be usable from the page markup.

The converters file only has the greater-than-zero family today, including HidePriceConverter. That gives the wrong threshold for "see all", because a single sub-category would still show the link. It also has nothing that can tell whether an item is a favourite. I'm adding two small IValueConverters next to the existing ones. GreaterThanOneConverter reads any numeric count through Convert.ToDouble with the invariant culture, so int and long counts both work, and a null value gives false. FavorietConverter returns true only when the value is an int id and App.myWishList is non-null and contains an entry with that Id. A null wish list, for a guest or before the list loads, therefore shows the empty heart. ConvertBack throws NotSupportedException in both, since these bindings are one-way.

The converters still need to be registered as resources. The new product list bound to ItemsViewModel, and probably the sub-category markup, need to use them. One caveat is that a favourite toggle does not re-evaluate the binding unless the item or the list raises a change. Tests should check the count boundary at 1 and 2, and the heart state for an id in the list, an id not in the list, and a null list.